The drum-rotation code names its revolutions factor as if it were per metre, but the value is the chain's whole travel over one drum circumference, so it counts turns over a full run. The name should say that, so readers don't misjudge the rotation maths.

Today the local `revPerMetre` is computed as `lead.Travel / DrumCircumference`, or 0 when there is no lead. The comment above it calls this the whole chain length over one drum's circumference. That is the number of drum turns over the full travel, not per metre. It is multiplied by `height` and 360 to build the `AngleAxis` rotation about `m_drumAxis`, on top of `m_drumRest`. For that product to make sense, `height` is probably a fraction of the run rather than a distance in metres. Anyone reading "per metre" could then think the units are wrong and try to "fix" working maths.

I am only renaming it to `revPerRun` in both places it is used: its declaration and the rotation expression. The formula, the null-lead fallback to 0, the sign, and the rest-pose composition all stay exactly as they are. A separate rewrite of how height is measured is not needed. The variable is local, so nothing else has to change. A test, if one exists, should show that the drum's `localRotation` for a given height and lead is the same before and after.